In the birthday picker with year, month and day dropdowns, the confirm button can stay enabled after the date is no longer complete. If a user picks a full date and then changes the year, the month falls back to "---", but the old day stays shown and confirm still works. Setting any dropdown back to its placeholder also leaves confirm enabled. Confirm should only be pressable when year, month and day are all chosen, and a cleared month should clear the day too, so that no partial birthday can be submitted.

Today the only place that touches `m_ConfirmButton.interactable` is the day handler, and it only sets it to true when a real day is picked. Nothing ever sets it back to false. Changing the year sets `m_MonthInput.value = 0`, and when `m_MonthInput.IsChanged` it goes on to `SetupDayInput`. That method's `value == 0` branch only greys the month caption. So the day dropdown keeps its old caption and choice, and confirm stays enabled even though the month is blank.

I'll make each handler able to turn confirm off. In the year handler, a year value of 0 disables confirm. In the day handler, a day value of 0 does the same. `SetupDayInput` disables confirm before anything else, because a rebuilt or cleared day list means the old day choice is gone. When the month is 0, `SetupDayInput` also resets the day dropdown fully: it sets it non-interactable, clears `IsChanged`, calls `Clear()`, and puts back the grey "帳號設定/生日_日" placeholder. Then the user can't pick a day without a month. Enabling stays in the day handler, but now it requires that `m_YearInput.value` and `m_MonthInput.value` are both non-zero, not just a chosen day. I'll update the comment about the year change to say the day list is cleared and rebuilt once a month is picked again.

I prefer spreading these guards over the handlers to a separate "recompute validity" pass. It keeps the logic next to each dropdown's existing caption handling. I should check that the other code that fills the day list handles a list that was just cleared. A test should walk through this sequence: full date, then change year, then check that confirm is off and the day is reset. Then pick a month and check the day is enabled but confirm is still off until a day is picked. Placeholder selections on each dropdown should also turn confirm off.